When a partner has older booking-learning entries in the Supabase-backed store, the account-assignment history lookup should still find them even if many newer entries for other partners exist. This should hold with and without a document hash. Otherwise a known partner's account suggestion is lost.

The only change is a new test in the Supabase table job tests. It learns one entry for "tankstelle" on account 4530, then sixty entries for "buero" on 4930. It then expects FindHistorieAsync("tankstelle", "") and FindHistorieAsync("tankstelle", "kein-hash") to each return exactly one entry with 4530. The worry is that the history lookup probably reads a limited window of the newest rows and filters by partner afterwards. If so, a partner buried behind newer entries would drop out. Sixty newer rows should push past such a window if one exists. I still need to check whether the Supabase Kontierung implementation filters by partner name in the query itself.

The test pins down two things. The partner filter is applied before any limit. An empty or non-matching hash does not hide the partner match. Assert.Single also checks that the "buero" rows never leak in. If the current code already passes, the test simply guards against a regression. No other code file changes along with this test.